The drag-out data object that extracts bigfile entries to temp files is hard to read because almost every parameter and local carries a single-letter name such as i, j, k, l or jo. Someone reading the constructor cannot tell which bool means audio conversion and which means image conversion without tracing the field assignments, and BuildFileName and GetFileNames read like puzzles. I want these names to say what they hold, so the file can be reviewed and safely edited. Behaviour, public signatures' types, and marshalling attributes must stay exactly as they are.

Right now FileDataObject takes a Bigfile, a sequence of IndexEntry values and four bools. The bools are marshalled as U1. It stores them in fields and queues one PendingFile per name that GetFileNames returns for each entry. The constructor's first four parameters are named i, j, k and l, while the last two already have readable names, prefix and withName. That mix is the main trap. The only way to know that k is convertAudio and l is convertImages is to read the assignments. A caller using named arguments would see meaningless names too.

The same pattern runs through the rest of the class. SetData and GetData take the format as i. GetData holds the base result in jo and returns it after any extraction. IsInShellDragLoop uses an int i as a 0/1 flag. BuildFileName takes the entry and the candidate name as i and j, builds the result in k and keeps the hex hash in l. GetFileNames uses j for the two-element audio array and k for the one-element arrays.

I am going to rename these to what they are. The constructor parameters become bigfile, entries, convertAudio and convertImages. Because bigfile, convertAudio and convertImages then match field names, the assignments have to keep the this. prefix, which they already do. In GetData I use format and data. I keep the local so the existing flow is untouched: fetch first, possibly extract on the first FileDrop request outside the shell drag loop, then return the fetched value. In IsInShellDragLoop the flag becomes inLoop. I leave the int-then-compare shape alone rather than collapsing it to a direct bool. That would be tidier, but it goes beyond a naming pass and makes the change harder to verify. In BuildFileName the names become entry, name, fileName and hash. In GetFileNames, names holds the two audio names and single holds the one-name cases.

The edge cases are all about not changing behaviour. The StartsWith check on the hash, the prefixHash/includeName ordering and the "#" separator stay exactly as written. So does the empty result when both options are off. The extension checks stay case-sensitive. The base.SetData override still just forwards its arguments. The [MarshalAs(UnmanagedType.U1)] attributes on every bool parameter, and the [return:] attribute on IsInShellDragLoop, have to be carried over unchanged. Parameter order and types are untouched, so existing positional callers keep compiling. The shown caller, DragInitiator, only stores the FileDataObject and doesn't construct it. I still need to check the other constructors of FileDataObject for named-argument use, though a search will probably find none.

The same one-letter convention appears in neighbouring classes: StreamingPlayer, AnglePositioner's event plumbing and DragInitiator's constructor and handlers. I'm giving them the same treatment so the naming is consistent across the project. For example, the event handlers get sender and e, and the looping and channel-count logic in StreamingPlayer keeps its meaning under the names device, source and looping.

Since this is purely a rename, tests should prove nothing moved. Useful cases are BuildFileName with prefixHash on and off, includeName on and off, and a name that already starts with the hash. GetFileNames should yield two names for ".mul" with convertAudio, one ".bmp" name for ".raw" with convertImages, and the raw name for upper-case extensions. GetData should extract only once and return the same object the base class stored. A build that compiles all callers unchanged is the other check.